The host's test data has no path through which a quest or a lexicon category unlocks a deco spot. The dogs lexicon category unlocks a badge that no spot takes, so the locked plant spot can only be exercised by tests that swap in their own lexicon. The main quest pool holds only a coin quest. I want the default data to wire real unlocks end to end. Completing the dogs category should open the plant spot. A new feed quest in the pool should reward the unlock of a second plant spot. Both routes should then be testable in normal play.

Today the lexicon's dogs category gives "badge_dogs" on completion, and nothing in the deco setup listens for that. The plant spot is locked under Data.plantUnlock, so the deco test has to build a custom "decos" category just to get a completion that unlocks it. The quest pool has one entry, pool_coins, which rewards XP. No quest reward in the host data unlocks anything, so the unlock reward type is never exercised.

I'm pointing the dogs category's unlockOnComplete at Data.plantUnlock. The first patient is a labrador, so normal play completes that category. The deco test can then drop its custom lexicon and just play, wait for the popup, close it and wait for the spot to unlock. For quests, I'm adding pool_feed: feed once, with a Reward of RewardType.unlock whose string value is a new id, Data.questPlantUnlock. The sprite comes from the "unlock_plant" asset. It needs its own id and its own spot, questPlant, rather than reusing plantUnlock, so the two routes stay independent. Otherwise whichever route fires first would mask the other.

MainScene needs the second locked spot, and spots need an unlock animation and a camera target to leave to, so the unlock sequence can finish in the test scene. The care test that feeds an animal should then open the quests screen and find the pool_feed slot at "1/1". It collects the reward and waits for questPlant to unlock, with plant stock at 2. The pool's category settings stay as they are, and both pool quests remain one-offs.